The API library now represents messages as a single `Mail` type instead of `MailHeader`, and it has renamed its request contexts, data sources and callback results. Our UI mail-list service, its interface and the prefetcher still refer to the old names, so the UI layer no longer lines up with the library. Adapt them to the new model without changing how the folder cache behaves.

There is also a defaults problem. The folder-list request defaults to one context on the interface and a different one on the service. It should default to the UI messages context in both places, so callers get the same behaviour whichever type they use.

The service keeps two per-folder dictionaries of message headers and exposes several methods that all speak in terms of `MailHeader`: `AddMailsToFolder`, `RemoveMailsFromFolder` and the private `AdjustListToUsefulMemory`. Its nested `MailHeaderListCallback` also holds an observable collection of them. The API side now stores and returns `Mail` everywhere. The cache handler's `GetMailHeaderList` returns a list of `Mail`, the list callback's `Mails` and `MailHeaders` are typed on `Mail`, and the change events carry `Mail`. So every place here that receives from the cache handler or writes back to it has to switch types. Otherwise it simply does not compile against the library.

The request context default is the other real issue. In this service `GetMailListByFolderId` defaults to `RequestContext.ContentLoading`, while the interface declares the combined `MemoryCache | NetworkService`. In C# an optional argument's value is bound from the static type at the call site. A caller holding the interface therefore sends a different context than a caller holding the concrete service. I set both to `RequestContext.UiMessages`, which removes that split and matches the context set the library now offers. The prefetcher moves to `InternalPrefetcher` for its own background requests, so the UI-facing default and the background traffic stay distinct.

I'm doing a straight type substitution rather than a mapping layer that converts `Mail` back to `MailHeader` at the boundary. The cache handler, the callbacks and the prefetcher all already share one type. A conversion would copy every list on each read and write, and it would risk losing fields that `AdjustListToUsefulMemory` depends on, such as `UsefulMemorySize`. Keeping the parameter name `mailHeaders` is fine. It still describes what the lists hold, and renaming it would only churn callers that pass it by name.

The behaviour of the methods must not move. `AddMailsToFolder` still starts from an empty list when the cache returns null or an empty one, re-tags each item with the target folder, and does no duplicate check, so adding a mail twice stores it twice. `RemoveMailsFromFolder` still matches only by Id and ignores ids that are not cached. `AdjustListToUsefulMemory` still trims from the front until the summed `UsefulMemorySize` fits. For example, sizes 40, 30 and 50 with a limit of 80 lose only the 40. The other places that construct or consume these lists also need a look: the interface, the prefetcher's `OnMailOpened`, `OnSearchLaunched` and `AddToPrefetcher`, and any view models binding to `Mails`.

Tests should pin the unchanged cache semantics with `Mail` items. That means covering a duplicate append, removal of a missing id, and the 40/30/50 trimming case. Another test should confirm that calling `GetMailListByFolderId` through the interface and through the concrete service, with no context given, forwards `UiMessages` to the list getter in both cases.